The counter channel adapter cannot show or edit a channel's name. The analog and digital adapters are gaining a name that grids can bind to, so the counter grid should offer the same: read the name from the channel settings, write it back, and mark the configuration dirty only when the text really changes. Each counter adapter should also keep its channel alive for as long as the adapter exists, instead of depending on the configuration's list. The counter adapter must use the same native helpers for counting, field access, presence checks and release as the other adapters.

Today CIAdapters gets the channel count from CichanListSize on the configuration's counter list, allocates that many slots, and calls new CIAdapter(cfg, ii) for each index. A count of zero gives an empty array. Every field read or write goes through ByteAt, which offsets from CounterSettings(_cij). The "is there a handle" guards in Mode, ModuloMode, Format and the per-signal debounce accessors call CounterHandleGet(_cij) instead. release deletes the handle with DeleteAf. There is no name property, so a counter grid cannot show the channel's label the way the analog and digital grids soon will.

The main need is the two-argument constructor that CIAdapters relies on, and it has to decide who owns the channel. I could store the address of the list element directly, but that pointer would dangle if the list were reallocated or the channel removed while a grid still holds the adapter. I could copy the settings out, but then edits would no longer write through to the configuration. So the constructor sets _cfg and _chan, allocates a fresh 8-byte holder into _cij, and copies in the shared pointer from the counter list element at index i with CounterChannelPtrCopy, which shares that element's count. The adapter then holds its own reference. release drops it through vch, but only when _cij is non-null, as it does now. The analog and digital adapters are getting the same kind of constructor, so the three stay consistent.

I also want one accessor for the channel settings. Right now ByteAt and the presence checks go through two different helpers, and it is unclear whether they always agree. Routing both through GetCiChannel(_cij) means a guard that passes points at the same block the field offsets are taken from. The count moves to GetElementCount on GetCichanList(cfg), and the element comes from GetAfAt, so the counter code uses the same helper set as the other list-walking code. All of these helpers need to exist in the shared module with matching signatures. That is worth a look, since the other adapters call their own variants such as AnalogChannelPtrCopy and SharedCountCopy.

The name lives at offset 4 of the channel settings. The analog and digital adapters read it through a shared ChannelText helper, so the counter adapter uses that too, through ByteAt(4). The getter returns an empty string when _cij is null. The setter does nothing when _cij is null. Otherwise it asks ChannelText.Set to assign the value. Set turns a null value into an empty string, returns false when the stored text already matches, and writes nothing in that case. I set Dirty only when Set returns true, but I raise OnPropertyChanged("Name") whenever the handle is present, matching the analog adapter. The text is encoded with Encoding.Default, so names outside that code page will not round-trip exactly.

Beyond this file, the analog and digital adapters gain their constructors, Name properties and getDirty/setDirty helpers, and their disposal moves to vcd and vcf. ChannelText is defined next to the analog adapter. The shared module gains the allocation and container helpers that the holders and lists depend on.

Tests should check these points:
- CIAdapters returns exactly one adapter per list entry, with _chan matching the index, and an empty array for an empty list.
- Reading Name returns the stored string.
- Setting Name to the same text leaves the dirty flag unchanged.
- Setting Name to different text sets the dirty flag and raises PropertyChanged for "Name".
- Setting Name to null stores an empty string.
- Creating an adapter raises the channel's use count by one, and releasing it lowers the count by one, with the channel still valid in the configuration afterwards.
- Mode, ModuloMode, Format and the debounce accessors read and write the same offsets as before.